Searches for outgoing invoices (Nota Fiscal de Saída) currently ignore the JExpression search that the caller supplies, so results are filtered only by the serialized entity search. The query should also apply the JExpression conditions, combined with any existing filter, so users get the results they asked for.

Right now the method builds `filter` by calling `entitySearchReplaced.GetEntityQueryExpression(ref filter, valuesObjectCol)`, and if nothing comes out it falls back to "true". The `jEntitySearch` value is available at this point but never goes into the query, so any criteria expressed that way are dropped. I plan to convert it with `EntityFilterHelper.JExpressionToEntitySql`, passing the EDM from `GetEDM()` and the same `valuesObjectCol`. That way its parameters share one collection with the serialized search's parameters. This is why the conversion has to run after `GetEntityQueryExpression`, and probably why I shouldn't build a separate parameter set: the parameter names need to stay consistent. I should still check that the helper generates names that can't collide with existing ones.

I'll join the two pieces with " And " only when `filter` is already non-empty. I also skip the step when `jEntitySearch` is empty or the conversion returns nothing, so the "true" fallback still applies in those cases. Tests should cover each side alone, both together, and both empty.